The default name for a new model group is looked up from the "Common.Models" string resource, and that lookup is written out in two places: adding a group and creating the first group on demand. Both places should always produce the same base name, and a future change to that name should only need to be made once.

Right now AddGroup builds its name with ProjectData.ModelGroups.CreateName, using Application.Current.FindStringResource("Common.Models") as the base and " {0}" as the suffix format. The path that gets the first group, or creates one when GetGroups() is empty, repeats the same resource lookup inline. The two calls only match because the key string is typed twice. I want one private static helper, DefaultGroupName, that returns the resource lookup, and both call sites should use it. I'm not moving it to a constant or caching the value: the lookup has to stay live so it follows whatever resources are loaded at the time, exactly as it does now.

Behaviour should not change. The first group still gets the bare name, and added groups still go through CreateName with " {0}". Tests should check that the group created on demand and a group added through AddModelGroup share the same base name. Some tests in the test project are being updated alongside this work, but I'd need to look into how they relate before saying they depend on this refactor.